The test that calls the URL handler over IPC retries with its own hand-written loop of sleeps and attempts. It should use the project's shared polling helper instead, so every test waits for a condition the same way and this one stays easy to read and tune.

Right now the test makes up to 50 attempts to call ShowPurchasePanelWithParams on the remoted URLHandlerObject. It catches RemotingException and sleeps 100 ms between tries, because the server registers its channel on its own thread. That gives a budget of about five seconds. This logic duplicates Sensor.WaitFor, which polls a Func<bool> every 20 ms up to a number of seconds. I'm also reworking WaitFor so it returns true as soon as the condition holds, instead of calling the condition again after the loop. That matters here, because the condition has a side effect: it invokes the remote call and sets bShown.

I'll wrap the try/catch in a delegate that returns true on success and false on RemotingException. I'll pass 5 seconds to keep roughly the old budget, then drop the now-unused System.Threading import. I won't check the WaitFor return value. On timeout bShown stays false and Assert.True(bShown) fails, which is the same outcome as before. The test still pins that the panel is shown and that host.Products equals the single "SyraRiaPremium" entry.